The file-transfer code in this control is cluttered with redundant conversions. File sizes are divided by 1048576 with needless casts, and the MD5 hash string gets an extra ToString() before it goes into transfer messages. This is the same kind of cleanup already being done elsewhere in the project. The code should read more simply, and the size text, hash values and message contents must stay exactly as they are today.

When the control builds the incoming-transfer paragraph and the outgoing file-offer message, it formats the size as (double)fileInfo.Length / (double)1048576 with "0.000MB". It also puts md5.ToString() into ExtraInfo1 of FILE_XFER_PART_REQUEST messages and into the "<md5>.zip" name in ExtraInfo3. Casting the divisor is redundant because the numerator is already a double, so the division is floating-point anyway. I keep the cast on fileInfo.Length, though. Dropping that one would make it long division and cut the result down to whole megabytes.

Calling ToString() on md5 only does nothing if md5 is already a string. I need to confirm its declared type before removing the call. If it were something else, ExtraInfo1 would start carrying a different object type, and the receiver probably expects a string. String concatenation with ".zip" gives the same text either way. A related file is dropping empty new object[0] arguments from its invoke calls, and that fits the same tidy-up. A test should pin down three things: the "0.000MB" text for a few file lengths, including ones smaller than 1 MB; that ExtraInfo1 is the same hash string as before; and that ExtraInfo3 still ends in ".zip".